SmartAddValue_MinimumThreshold only reports whether the minimum threshold cut the result. Callers really need to know whether the value has run out, meaning it is at or below the threshold. A sum that lands exactly on the threshold currently counts as a normal success, so "none left" is missed.

Right now the method adds Value to SmartGetValue(QuickGet, ResetValue) and stores the sum, or MinimumThreshold if the sum falls below it. It returns `applied`, which is `result >= MinimumThreshold`. So true means "not clamped". A sum exactly at the threshold returns true, the same as any sum comfortably above it. A caller that wants to react to exhaustion cannot tell those cases apart from the return value.

I will keep the clamping and storing exactly as they are and change only the return to `result <= MinimumThreshold`. I will also rewrite the summary to say true means nothing is left. I could instead have callers re-read the value after the call, but the method already knows the raw sum, so it can report the answer directly.

This flips the meaning for every case except equality. Every caller still needs a look, since any that treated true as success will probably now be inverted.

A test should pin down four things:
- a sum above the threshold returns false,
- a sum exactly at it returns true,
- a sum below it returns true,
- the stored value is clamped to MinimumThreshold.